When the client reads a redirection policy from a data row, it decides which settings the policy overrides by testing bits in a mask with bare numbers (2, 4, 8 … 32768). Nothing says which bit belongs to which setting, so code that writes the mask and code that reads it can silently drift apart, and a mismatch would apply the wrong overrides. The bit meanings should be defined once, named, and used wherever the mask is read or built. Behaviour must stay exactly the same: every setting keeps its current bit.

Right now the policy-loading code fills `redir.ActivePolicy` from a row `dr`. For each setting it reads a value column and sets an `Override` flag through `TestBits(b, n)`, where `n` is a literal power of two: 2 for Animation, 4 for FullDrag, 8 for Themes, 16 for Wallpaper, 32 for Connectionbar, 64 for Caching, 128 for Display, 256 for Compression, 512 for AutoReconnect, 1024 to 8192 for the printer, port, drive and smartcard redirect overrides, 16384 for SoundLocation and 32768 for KeyLocation. `GlobalOverride` does not use the mask at all. It comes from the `NoOverride` column. The value 1 is not tested anywhere in this block, and why that bit is left out is unclear.

The problem is that these numbers are the contract between whatever builds `b` and this reader, and that contract lives only in the literals. Someone adding a setting or reordering the bits has nothing to check against, and a typo such as 4906 for 4096 would still compile. Code that builds the mask probably repeats the same numbers somewhere else, so two copies have to stay in sync by hand.

I'll define an `OverrideBits` enumeration with one member per setting: `B_ANIMATION`, `B_FULL_DRAG`, `B_THEMES`, `B_WALLPAPER`, `B_CONNBAR`, `B_CACHING`, `B_DISPLAY`, `B_COMPRESSION`, `B_AUTORECONNECT`, then the four `B_REDIRECT_*` device members, `B_REDIRECT_SOUNDLOCATION` and `B_REDIRECT_KEYSLOCATION`. Each member carries exactly the value it replaces. Named integer constants in a static class would also work, but an enum groups the bits under one type and can be marked as flags. `TestBits` takes an `int`, so each call site casts with `(int)`. That keeps `TestBits` unchanged and avoids touching its other callers. Changing `TestBits` to accept the enum directly is tempting, but it would widen the change for no behavioural gain.

The edge cases are about values, not logic. Each enum member must equal the literal it replaces, in particular 16384 and 32768 at the top. If a member were renumbered by accident, the overrides would shift silently. I'll give every member an explicit value instead of relying on implicit numbering, because implicit numbering starts at 0 and counts up by one, which would be wrong for all of them. I'll leave bit 1 unassigned, or clearly reserved, rather than guess what it means.

Next I need to find every place that composes or tests this mask, most likely a policy editor or a save path that ORs the same numbers together, and switch those to the enum too. Otherwise the single definition only covers half the contract. The enum should live somewhere both reader and writer can reach, probably next to the policy types. It is also worth checking whether the same numbers are hard-coded in stored procedures or database defaults. Those can't use the enum, so they at least deserve a comment pointing to it.

A test should pin down each member's numeric value against the current literals, so a later edit can't shift a bit unnoticed. A round-trip test should also build a row whose mask sets exactly one bit per case and check that only the matching `Override` flag comes out true. A mask of 65535 should set every override, and a mask of 0 should set none.